Each time the user changes the first extension choice, the second extension area is rebuilt, but the controls it replaces are only detached and never freed. Window handles and resources pile up over a long session. Replaced controls should be released when the area is rebuilt.

When the first extension changes, the handler updates the tooltip. It then clears m_charContainer.Panel2.Controls and m_quantContainer.Panel2.Controls. After that it calls ClassicExtension2List, and ClassicQuantLayout(2) when the list comes back empty. Controls.Clear only removes the children from the collection. It does not dispose them. So every rebuild leaves orphaned controls that still hold native handles and possibly event subscriptions, and these keep accumulating.

I copy Panel2's controls into an array before clearing, clear the collection, and then dispose each control from the array. Disposing while looping over the live collection would change it during enumeration, because a disposed control removes itself from its parent. The snapshot avoids that. I leave the first extension list alone because it stays in place on purpose. The quantity panel is cleared the same way and probably leaks too. I limit this change to Panel2 of the char container, though the quantity side still needs a look.

A test should rebuild repeatedly and check that the old second-extension controls report IsDisposed. It should also confirm that the new controls still show up.